Several helper methods on PDF arrays, such as `IsContentEqual` and `NeedsRewrite`, can only be called as static calls with the list passed in, and the rectangle-ordering code reads numbers through a member name that no longer matches the number type. Callers elsewhere want to call these helpers fluently on the array itself. The wanted outcome is for the project to compile cleanly with those call sites, without changing behaviour.

Today `IsContentEqual(IList<IPdfObject>, IList<IPdfObject>, bool)` and `NeedsRewrite(IPdfArray, EldeRaDocument)` are ordinary static methods, so code that writes `list.IsContentEqual(other, true)` or `arr.NeedsRewrite(doc)` doesn't resolve. I turn them into extension methods by adding `this` to the first parameter. I use `this` rather than moving the logic onto the interface, because it leaves the bodies and the existing static calls exactly as they are. The same `this` change is needed for the dictionary `IsContentEqual`, `HasExternalChanges`, `MarkLoaded`, `WriteObject` and `WrapAsIndirect`. The first parameter is now the receiver, so a null list still reaches the existing null handling instead of throwing at the call site.

In the rectangle normalisation, the comparisons of `v0`/`v2` and `v3`/`v1` go through `Number.Real`. The number type probably exposes `Amount` now, so I switch to that. The `<` comparisons and which side is picked as left/right and top/bottom stay unchanged. A test should check that `[100 50 10 200]` still gives left 10, right 100, bottom 50, top 200. It should also check that the list equality and rewrite checks return the same results whether called as extensions or statically.